The monitoring-results code reads as if it does things it does not. The copied overrun request is named as though it were a cast, when it is really a new GetMonitoringUpdatesRequest that carries over only the client and group handles. Each lock counter increment also has an explicit byte cast that appears to do nothing. Please tidy both spots in the updates and overrun paths so the code says what it does. Locking, logging and the sync-log ids must behave exactly as before. This follows the naming cleanup under way in the worker's other files.

In both methods the lock id is taken as `(byte)++MonitoringResultsLockCnt`. It is passed to `_log.RSync?.Sync` for the waiting and leave entries. The comment above it says the id only pairs the log entries of one call, wraps after 255, and plays no part in locking. In the overrun path, `reqCasted` is a fresh `GetMonitoringUpdatesRequest` built from `request.HandleClient` and `request.HandleGroup`. It is handed to `GetActiveGroup` and then to `FillMonitoringResultWithOverrun`. Nothing is cast, so the name misleads anyone who reads it.

I will rename it to `updatesRequest` at its declaration and at both uses. That is a purely local change. For the counter, I want to drop the cast. This is only right if `MonitoringResultsLockCnt` is already declared as a byte. In that case `++` yields a byte and wraps by itself, and the cast is noise. I must check the field's declaration before I change anything. If it turns out to be wider, removing the cast would stop the wrap and change the type of `lockCnt`. The comment would then be wrong, and `Sync` might bind to a different overload. In that case I would keep the cast or change the field instead. I should also check that `Sync` accepts the resulting type unchanged. The comment still speaks of a cast to byte, so its wording probably needs a look once the cast is gone.

I am choosing a rename and a cast removal over more restructuring because the task is readability with no change in behavior. The related worker file gets the same treatment, with clearer local names and its byte casts left in. A test should pin two things. After 255 calls the logged id wraps to 0 exactly as before. The overrun path still resolves the same group and returns the same overrun results for a given client and group handle.